In MessageView, several names do not say what they hold, which makes the message-loading and message-display code harder to follow than it needs to be. The loop that turns data rows into MessageData uses a vague temporary name for each row. AddNewMessage takes a plain "index" that is really a role, and a shortened "vofName" that is really a voice file name. I want these names to match the MessageData fields they correspond to, so readers can follow role and voice data through the file. Behaviour must stay exactly the same.

Right now the parsing loop reads each row into a local called temp, then fills a MessageData with int.Parse of column 0 as roleIndex, column 1 as voFileName and column 2 as voText. AddNewMessage takes parameters named index, text and vofName. It uses index only to choose between the "MessageSend" and "MessageRecieve" prefabs, where role 1 gets the sent bubble, and it passes vofName to AudioManager.Instance.PlaySoundEffectWithCallBack. So index is really a role, and vofName is really a voice file name. Neither parameter name says that, and temp says nothing at all.

I'll rename temp to row, index to roleIndex and vofName to voFileName, so they match the MessageData fields they come from. I'm keeping it to renames. I am not changing AddNewMessage to take a MessageData directly. That would change its signature and every caller, which is more than a naming cleanup calls for. I'm also leaving the "MessageRecieve" string alone even though it is misspelled, because it names a resource that Resources.Load looks up, and changing it would break the prefab load.

Parameter names are not part of the call signature for positional calls, so callers of AddNewMessage keep working. I should still search for any named-argument calls that use index: or vofName:, which would fail to compile. The lambda's CheckMessageFinished callback, the line-count arithmetic and the parsing behaviour stay the same. No new test is needed beyond checking that the project compiles and that messages still show the right bubble and play their voice.